The stage and city-generation code is hard to read and awkward to share. Several methods carry profane names that say nothing about what they do, including the method that closes the city and the coroutine that holds an object at the start camera's rotation. The setter on the spawn-bounds class is named as if it were a getter. Many parameters and locals have one-letter or unclear names. Some numeric expressions carry casts that add nothing. I want descriptive, professional names everywhere, including at call sites in other scripts, with no change in game behaviour.

In the stage system, `FuckItself` is the static entry point that tears down city mode. It starts by comparing `scoreCurrent` against `scoreBest`, and the two portal scripts and `MainCore` call it. Each portal has its own coroutine, `Fuck`, which waits a frame, calls that teardown when `CityMode` is on, and then unloads unused assets. `FuckMeRight` sets an object's rotation to `startCamera`'s rotation and yields. None of these names says what the method does. That is the real problem, and the profanity makes the code embarrassing to hand to anyone else. I'll rename them `CloseCity`, `CloseCityNextFrame` and `HoldStartRotation`, which describe what each one does.

`BoundsCoord.GetGlobalPos` assigns `globalPos` and returns nothing, so it is a setter with a getter's name. At its call site in `StageData` it reads as though the result is being thrown away. Renaming it to `SetGlobalPos` makes that loop over `spawnRects` read correctly. The parameter names get the same treatment: `y` becomes `lineIndex` in the `ProcessingOrder` constructor to match the field, `v` becomes `resume` in `ResumeCityGen` and `degrees` in `SetRot`, and `r` becomes `source` in the `BoundsCoord` copy constructor. Locals change too: `bi` becomes `rectIndex`, and the static scratch array `arrais` becomes `eligibleTypeIds`, because it holds the indices of types whose rating score is within `myScore`. I'm keeping `vector3` in `SetGlobalPos` as it is, to keep this pass narrow.

I could have kept the old names and added comments, or left forwarding wrappers under the old names. But the only point of this work is to get rid of the old names, so wrappers would defeat it. Changing names and the call sites together is the cleaner route.

Next are the casts. In the depth ratio, `position.z` is already a float, so dividing by the integer expression promotes to float without the `(float)`. In the loading ratio, `(q + 0f)` is a float for the same reason. The results of both divisions stay the same. The integer division inside `stageData.Length / 3` and `stageData.Length / tilesX` happens before the promotion whether or not the cast is there, so that part also stays as it is. The `(int)` in front of `LayerData.LayersToIgnoreGeneral()` in the raycast probably isn't needed, assuming the method returns an int or a `LayerMask`, which converts implicitly to the layer-mask parameter. I still need to confirm its return type so I don't change which overload gets picked.

Beyond this file, `FuckItself` has callers in `CityPortal`, `OuterPortal` and `MainCore`. All three have to call `CloseCity`, and both portals need their `Fuck` coroutine and its `StartCoroutine` call renamed. `FuckMeRight` is public and started as a coroutine, so I need to search the whole project for it, including any string-based `StartCoroutine` calls, because the compiler won't catch those. The same search applies to `GetGlobalPos`. Parameter renames only break callers that pass named arguments, so I'll grep for `jobType:`, `y:`, `v:` and `r:` at call sites of those signatures.

There is no new behaviour to test, so the main check is that the project compiles and that nothing refers to the old names by string. A quick play-through should cover the rest. Leaving the city through either portal should still save the best score and unload assets. The loading bar ratio and the depth-based score should report the same values as before. Enemies should still land on the ground where the raycast hits. `SetGlobalPos` should still store the offset position on every spawn rect.